Several image filters in the library go wrong when the input and output rectangles differ in size. They size their work by one rectangle and assume the other is at least as large, so a smaller input or output makes the filter read or write past the locked region. Each filter should instead process only the area that both rectangles cover.

In this filter I lock ImageData over rectIn and OutData over rectOut, but _Size comes from rectOut alone. The two per-pixel loops in the hand-written paths (the ones that estimate Param.SigmaNoise and then walk the kernel) are worse: they run to ImageData.Width and ImageData.Height, meaning the input rect, while they write into the output. So _Size follows one rectangle and the loops follow the other. When the input is larger than the output, the loops write outside OutData. When the output is larger, anything that uses _Size reads past ImageData. I'll make _Size the smaller of the two widths and the smaller of the two heights, and bound both loops by _Size.width and _Size.height. Then every path in this file covers the same overlap. The other filters get the same min-of-both rule, so I'm not adding a per-filter check or rejecting mismatched rects.

One catch: the SigmaNoise estimate in the second path still divides by ImageData.Width*ImageData.Height. I need to check whether the sum it normalises covers the full input or just the clipped area. If it's only the clipped area, the divisor should change too. The kernel loops index past _x and _y by up to the kernel size, so I also need to confirm the earlier rect clipping leaves enough margin.

Tests should cover an input rect smaller than the output and the reverse. Both should write nothing outside the overlap, and equal rects should give unchanged results.